The older Sydatra RootLang resource class has no test coverage. Its mnuScreens property looks up the "mnuView" key instead of "mnuScreens", so the Screens menu label comes out wrong. I want that property fixed and every string in the class verified, so key mistakes like this get caught.

The test class already checks the current Belnoza RootLang, and probably calls AssertEveryStringIsFound with an expected count. The older Sydatra.Root.Languages.RootLang has no matching check. Its mnuScreens getter calls ResourceManager.GetString("mnuView", resourceCulture), so the menu shows whatever text sits under "mnuView". The fix is to pass "mnuScreens" in that generated accessor. It also needs a test that runs the same helper over the older type, imported under an OlderLang alias next to CurrentLang.

I'll reuse the existing helper rather than writing a separate one, with an expected count of 61. I still need to confirm that number against the resource file. A test that only checks every key resolves would miss this bug, because "mnuView" probably exists and returns something non-null. So the test also has to pin the exact text: mnuScreens must equal "Worktable". I'll check that the formatted dlgSplash_LoadInfos takes two placeholders in the expected order. I also need to see whether mnuScreens is referenced anywhere else.